Many source files across the application carry `using` directives for namespaces they no longer reference. This clutters the import lists, creates needless coupling between the admin UI and unrelated modules, and makes real dependencies harder to see. These unused imports should be cleaned out, and behavior should not change.

This system-settings property page in the `SystemPages` namespace imports several namespaces it probably doesn't use: `Galtefen.JSMS.Application.Admin.Resources`, `Admin.Utils`, `Business.Services.Messaging`, `Admin.Core`, and `AdminTools.TravelEntryCap`. They look like leftovers from earlier code. The same pattern shows up in many other forms and controls, so I'm doing the cleanup as one sweep instead of file by file. I'm only removing `using` lines. No code or signatures change, and the DevExpress, XPO, and business-model imports the page really uses stay.

The risk is removing an import that something still relies on quietly. That could be an extension method, a type resolved only through that namespace, or a resource class referenced by name. I still need to check each of these namespaces against the rest of the file before taking it out. The compiler is the real test: the project has to build with no new errors. The screens should also open and behave exactly as they did before. No new unit test fits a change that only touches imports.